The TIFF reader needs a stream-based header check. It should report whether a stream is a TIFF, which byte order it uses, and whether it is a classic TIFF or a BigTIFF. `Load` and the other `IsTiff` overload already expect this check. The reader also needs a way to pull one component out of interleaved pixel data as little-endian samples, whatever the file's byte order. Both are needed so the reader handles BigTIFF and big-endian files correctly when it splits multi-component images into planes.

`Load` and the overload above it both call `IsTiff(stream, out bigendian, out tf8)`, and their results decide how every later offset and value is read. I am writing that check to read the first eight bytes from the start of the stream. "II" means little-endian and "MM" means big-endian; anything else is not a TIFF. The version word is read in that byte order. A version of 42 is classic TIFF and returns true without looking further. A version of 43 counts as BigTIFF only when the following word, the offset size, is 8, and that result is also what `tf8` gets. A stream shorter than eight bytes returns false. The check seeks to offset 0 and does not restore the position, which suits `Load`. Any other caller that relies on the position probably needs a look.

For component extraction I want a small `ExtractComponent` helper rather than per-format loops. It walks the source in steps of `bpp` bytes starting at component `c` times `bpc`, and copies `bpc` bytes each time. When the file is big-endian it reverses those bytes, so the output is always little-endian. It also advances the caller's pointer. The loop stops unless a whole component fits before `offset + count`, so a truncated final pixel is skipped rather than read past.

Tests should cover the "II" and "MM" classic headers, a valid BigTIFF header, version 43 with offset size 4 (false), a short stream, and a bad signature. For extraction, they should cover two-byte components in both byte orders and a buffer ending mid-pixel.